When the server refuses a hot-gift purchase attempt because it has been bought the most times, the player gets a separate message about "today typeGive is max" instead of the usual refusal. Every refusal should be reported the same way and stop the purchase.

Right now AckTryIAPRst runs onAckTryIAPRst only on success. It singles out rst_max and shows M3UIAck.GO_ack with the "today typeGive is max" tag. Every other code drops into the final else. That tag reads like a daily-give limit, not a purchase limit, so it probably tells the player the wrong thing. It also splits refusal handling into two paths for no clear gain. I'll delete the rst_max branch so it lands in the shared else with the unknown-purchase and event-over refusals. I'll also document that refusals are shown and the purchase is not made. I'm not adding a new localized string, because one refusal path is easier to keep right.

I still need to check that the else branch gives a sensible message for rst_max too. I also need to confirm the listener never runs on any refusal. A test should feed rst_max and check that the shared refusal message appears and onAckTryIAPRst is not called.